Publishing an export again to a CALRINOR target whose product already exists does not put the right files on the product. The update uploads the raw export instead of a published build for that target. Re-publishing should replace the product's files with the properly published world, including its domain and description.

When the product already exists, this coroutine fetches the product detail with CALRINORProductDetailProcess. It then calls CreateUpdateProductProcess with m_Export.ExportPath. That folder holds the plain export and never went through Publish for m_Target, so the uploaded VRML probably lacks the target-specific domain and description. The first publish likely runs Publish before its upload. The update path should do the same: publish into a fresh folder under Application.temporaryCachePath, named with a new Guid so repeated runs do not collide, then hand that folder to CreateUpdateProductProcess. I should check how the create path prepares and cleans its output, so both paths stay consistent. I also need to see whether anything deletes the temp folder afterwards.

A test should publish the same export twice to a CALRINOR target and check that the second run reports an update. It should check that the product's files are exactly Main.vrml and Main.zip. It should also check that Main.vrml holds the product's domain URL and the target's description.